Claiming a daily mission's monthly-card bonus a second time counts again toward the "finish daily missions" requirement and the player's daily-mission history. Only the first claim of a daily mission should advance that count and history, so repeat claims cannot inflate progress or stats.

Today the claim path loads recordDB from recordTable[xopId][missionId]. It builds gainItemList: the first claim grants the normal bonus, and later claims grant only the high monthly-card bonus when XOPBuyPeriodGOP reports CannotBuyPeriod. It then calls finishMissionAndCheckNewMission. After that, whenever missionType is Daily, it calls addMissionCount for FinishDailyMissionCount and addHistoryQuantity for FinishDailyMission. Nothing separates first claims from repeats, so every re-claim bumps both counters.

I want the record's finished state from before this claim. finishMissionAndCheckNewMission probably sets isFinished, so reading it afterward would always give true. I'll capture recordDB.isFinished right after loading the record, before the bonus logic and the finish call. Then I'll gate the daily counting on that value being false. The mission is still finished on every claim, even when the bonus list is empty. A test should claim a daily mission twice and check that both counters go up exactly once, and that non-daily missions are not affected.